Combat has no test coverage: bow shooting, arrows sticking in blocks or enemies, health damage and regeneration, and enemy spawning. Tests for these behaviours are wanted. They need easy ways to find live objects of a given kind in the scene and to change world blocks, the way the player would.

The shared test base currently only writes settings and builds a game scene, with SmallGame setting a render distance of 1 on x. New combat tests need two more things. They need to find the arrows the bow spawns, and they need to clear or place blocks in front of the camera so an arrow can fly, stick, and then fall once its block is gone. Without helpers, every test would repeat the scene query and the chunk indexing. So I'm adding two helpers to the base class. Active<T> walks EngineLoop.scene, keeps only objects that are activeInHierarchy, and returns their non-null T components. The active filter matters because pooled or disabled arrows must not count, for example when a test checks that nothing was fired. SetBlock looks up the chunk with World.current.GetChunk and writes the ID at ChunkInfo.indexByLocalPos of the position relative to chunkPosByGlobalPos.

SetBlock writes the block array directly. It does not trigger remeshing. I still need to check that arrows and VoxelPhysics read blocks straight from that array. If they do, an arrow should notice a removed block on the next step. It also assumes the chunk is loaded. The tests that use it should pin down that arrows stick, then come free when their block is removed.